In the store menu, the color for the bottles/status label is picked with a conditional on IsBought whose two branches give the same white. It reads as if bought and unbought items should look different, but they never do. Remove the no-op so the code plainly says the label is always white.

In StoreMenuController, textBottlesStyle.normal.textColor is set to IsBought ? new Color(1, 1, 1) : new Color(1, 1, 1). Both branches are white, so the check does nothing. It only suggests a state-dependent color that doesn't exist, and a reader may hunt for a bug or a missing second color. I'll assign new Color(1, 1, 1) directly. The other choice would be giving bought items a real second color, but that is a visual design change nobody has asked for, so I'm keeping the current look. The label text still depends on IsBought and IsSelected ("Active"/"Bought" or the formatted count), so that stays as it is.

The same pattern shows up elsewhere and I'm cleaning it up there too. BottlesMenuController casts Info identically on both sides of IsChecked. UIController passes "Resume" on both sides of handleTap. No behavior should change. A check would only confirm the label renders white whether the item is bought or not.